When this screen opens, the first gymnast is built before the screen knows how many preview recordings exist in Content/Previews. The initial preview is then chosen from a count that is zero or stale, so only later selections pick a proper one. Leaving the screen also never releases its sprite batch, so repeated visits pile up graphics resources.

Right now the screen takes the selected menu's Name, calls _buildGymnast, adds the bar, and only then scans Content/Previews for *.bin files to set mPreviewCount. The comment says the preview index is picked from the count alone. _buildGymnast probably uses mPreviewCount to choose a PREVIEW-xx.bin, so on the first build it sees zero or a value left over from an earlier visit. The simplest fix is to count the files before the first build. Nothing in the count depends on the gymnast or the bar, so moving it earlier costs nothing. Adding a guard inside _buildGymnast would only hide the ordering problem. An empty folder still gives a count of zero, and that case needs checking in _buildGymnast. Gaps in the numbering stay outside what the code supports.

In exit I also dispose mSpriteBatch, the same way the other screens and the menu renderer release theirs. I still need to check that loadResources creates a new batch each time the screen is entered, so a disposed one is never reused. A test should enter the screen fresh and confirm the first preview comes from an existing file. It should also enter and exit the screen repeatedly and confirm the sprite batches are released and rebuilt.